Gem composing only works on the gem that was clicked in the bag. If a player opens the compose screen from one gem, say a lone sapphire, and actually wants to combine rubies, they have to close it, go back to the bag and start over. The compose screen should let the player pick which of their gems to combine, and then show and compose that gem.

Right now the compose test puts a single stack of three Ruby Lv1 (1001) in the bag. It clicks that stack, opens GemCompose from the KitbagPop and checks that GemBeforeNum reads "3/3" before pressing the button. That only covers the path where the gem you opened from is the one you compose. For the compose screen to offer a choice, it has to list the owned gems and react when one is picked. That means it must reload the required/owned count, the target gem and the button state for the newly selected gem, instead of keeping the values from when it opened. The other part of the change, in the GemCompose view, still needs a look to confirm how its list is filled and how it is ordered.

I'm widening the bag fixture to two stacks: three rubies (1001) and one sapphire (1101). The test opens compose from the sapphire, which is the second child in Bag4, probably because items sort by id. It then clicks the first entry in GemCompose's bagGrid, which I expect to be the ruby. After that it still checks "3/3" and that composing gives a Ruby Lv2. The test pins down two things: a selection made inside the screen replaces the one it was opened with, and the counts follow that selection. A short Engine.Run after opening the compose screen and after picking the ruby lets the screen settle.